Several problems show up in the CCTK package helpers. Reading package information fails with an exception when no version value is present, even though a package without a version should still load. Generating the XML for deleting a package produces creation XML instead of deletion XML, and its description placeholder is never filled in. The XML for the program launcher leaves a working-directory placeholder as literal text. The generated XML should be correct and have no leftover placeholders, and missing versions should be tolerated.

When package information is read, the code sets PackageName and UniquePackageName to the same value and then always does `new Version(version)`. If the version string is null or empty, the constructor throws, and the whole lookup aborts before the "Successfully retrieved package information" log line. I'll guard the assignment so VersionInfo is set only when the string is non-empty and otherwise keeps its default. A malformed but non-empty version still throws. I'm not silently swallowing that case. One side effect needs a check: DeleteCCTKPackageXML calls `cctkPackage.VersionInfo.ToString()`. If VersionInfo is a reference type whose default is null, a package without a version would now fail there instead of at read time. I need to check where that object reaches deletion.

DeleteCCTKPackageXML starts from _CCTKCreatePackageTemplate. That looks like a copy-paste slip, because the method builds deletion content, so the request is wrong. I'll switch it to _CCTKDeletePackageTemplate. That template probably carries a %DESCRIPTION% token, so I'll also replace it, using PROGRAM_DESCRIPTION plus the same "provides system configuration abilities for Torritix client systems" wording. The other replacements (package name, version, source path) stay as they are. I still need to confirm the delete template really contains these tokens.

In the launcher program XML, %WORKINGDIRECTORY% is never substituted, so the literal token ends up in the output. The launcher has no meaningful working directory, so I'll replace it with an empty string rather than invent a path.

Tests should cover three things. Reading a package with an empty version must succeed and leave VersionInfo unset. The delete XML must come from the delete template with no "%" tokens left in it. The launcher XML must contain no %WORKINGDIRECTORY% text.